The clearance selection dialog misbehaves in a few ways. Confirming it when no configuration data was cached yet leaves the view model without that data. Rebuilding the trees carries on loading tree and system data even when building the element tree fails. Setting the piping system items before system data has loaded crashes. The dialog should keep its configuration and rebuild cleanly without these failures.

In the confirm path, when m_clearanceConfigureData is null, the code calls GetConfigureData() and throws the result away. The field is still null when DialogResult is set to true, so anything that reads it afterwards gets nothing. I will store the returned value in the field. The tree rebuild after SetProjectInfoStatus calls GetElementTree() and ignores its result. It then runs LoadAllTreeViewData, SetTreeViewDataStatus, InitTreeExtendStatus, LoadSystemData and SetSystemDataStatus whether or not an element tree was built. GetElementTree will be used as a condition here, so it must return a bool that signals success. I will run the rest of the sequence only when it succeeds, and skip it when it fails, rather than add null checks inside each loader. The sibling view model has the same rebuild order, so it gets the same guard.

m_dicTreeIndexToSystemData starts out null. The comment on the PipingSystemTreeItems setter in the other view model warns that assigning before LoadSystemData creates the dictionary would fail, and that setter calls ContainsKey directly. I will initialise the field where it is declared in both files, which lets that warning go. LoadSystemData still needs a look, in case it replaces or clears the dictionary in a way that drops entries the setters added. Tests should cover three things. Confirming with no cached configuration should leave a non-null m_clearanceConfigureData. A failed GetElementTree should skip the later loaders without throwing. Setting PipingSystemTreeItems before any load should not throw.